The C# text formatter spaces some bare statement keywords and `base` wrongly. A bare "return;", "continue;" or "throw;" comes out with a space before the semicolon, and "base.M()" comes out with a gap after `base`. Formatted code should read "return;", "continue;", "throw;" and "base.M();" just as "get;", "set;" and "this." already do, so the output looks like normal hand-written C#.

When the first token is a keyword, the formatter looks at the token pair and chooses spacing in a switch on firstTokenId. One group of type and literal keywords (Bool, Break, Byte and others) suppresses the space before punctuation such as '[', ']' and the semicolon. That is what lets "int[]", "this." and "null;" stay tight. A second group, Get and Set, sets whitespace to a single space unless the next token is SemiColon. Base, Return, Continue and Throw are probably in neither group, so they fall through to some default that puts a space in the wrong place.

I'll add Base to the first group, because `base` acts like `this` and has to sit tight against '.' and '['. Return, Continue and Throw belong with Get and Set instead. After them the rule should be no space before ';' and one space before anything else, so "return x;" and "throw new …" keep their gap. The first group would wrongly remove that gap before things like '('. Both comments need updating too. A test should format a method that uses continue, base.M(), a bare throw in a catch, and return, and compare the whole indented output.